The painting prefab that the mod copies into each poster's shell is built by hand in three places: the MovePostersTests setup, the MovePostersViewTests setup and PosterScene. If one copy changes and the others do not, the test fixtures drift apart. Build the fake prefab in one place only.

Right now the MovePostersTests setup builds a "ClassicPaintingContainer" GameObject by hand, line by line. It gets a NetworkObject and a disabled AutoParentToShip. It has a "PlacementCollider" child with a PlaceableShipObject, whose placeObjectCollider is a disabled BoxCollider, plus a MeshFilter and a MeshRenderer. The setup adds it to Scene right after creating it, before adding any components. The MovePostersViewTests setup does the same steps, and PosterScene's setup method builds the prefab too, inline, before it creates the GameNetworkManager. So one fixture lives in three copies.

I'll pull PosterScene's inline code out into a public static PosterScene.PaintingPrefab() that returns the prefab. The existing setup will call it and then go on to create the network manager, so it behaves as before. Both test classes will then call Scene.Add(PosterScene.PaintingPrefab()) and keep their disposal tracking. I'm not adding a separate test helper, because PosterScene already builds this prefab. The existing tests should pass unchanged, since the built object is the same.